When a check-in tag is written for a guest whose name has accents, such as "José Núñez", every non-ASCII character is stored as '?'. The read-back comparison then fails, so writing the tag fails. Names with accents should survive a write and read of the tag unchanged, so those guests can be checked in.

The write path turns the check-in JSON into bytes with ASCIIEncoding.ASCII.GetBytes before wrapping it in an "application/json" NdefMimeRecord. ReadData decodes the first record's payload with ASCIIEncoding.ASCII.GetString. ASCII cannot represent "é" or "ñ", so they become '?' on write. The string read back then differs from tagJsonData, and the comparison after the write fails. The comment above the write already points this out. The fix is to use the same Unicode-capable encoding on both sides. UTF-8 is the natural choice for a JSON MIME payload, and it leaves pure-ASCII data byte-for-byte the same, so tags already written should probably still read correctly.

Both ReadData and the write must switch together. Changing only the write would garble new tags. ReadData's summary comment and the write comment need updating to say UTF-8. The catch-all in ReadData is unaffected. A test should round-trip a check-in with accented first and last names through write and read and assert the names come back intact. The shared test fixture can probably just use names like "José" and "Núñez". UTF-8 uses more bytes for accented characters, so payload size on small tags may still need a look.